The JSON parser factory lives in the namespace EJSON.Library.EJSON.Library.EJSON.Library.Create. The library prefix is repeated three times, and the name does not match where the parser belongs, under json/json_parser. Callers have to spell out this awkward path, and it is out of step with the rest of the JSON library, which is moving to paths like EJSON.Library.json.json_kernel. The factory should be reachable as EJSON.Library.json.json_parser.Create, and it should produce the parser types from EJSON.Library.json.json_parser and its Impl namespace. Its three creation paths, make, make_with_string and make_parser, must keep behaving exactly as they do now.

The factory class has three static methods. make builds a new Impl JSON_PARSER, runs make on it and returns it typed as the deferred JSON_PARSER. make_with_string does the same but passes the text to make_with_string. make_parser passes the text to make_parser instead. Every JSON_PARSER reference is written out in full with global::, and every one currently points at EJSON.Library.EJSON.Library.EJSON.Library. The file also imports that path's Impl namespace and EJSON.Library.EJSON.Library.

The cause is the namespace itself. The library prefix is stacked on top of itself instead of following the json/json_parser layout. The same kind of collapse is happening elsewhere. For example, IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create is becoming IxbeNix.MetadataConsumer.Create. So I want to rename, not add an alias or a forwarding type in the old namespace, because that would keep the bad name alive.

I keep the global::-qualified names and simply retarget them to EJSON.Library.json.json_parser.JSON_PARSER and EJSON.Library.json.json_parser.Impl.JSON_PARSER. A class with the short name JSON_PARSER exists in both the deferred and the Impl namespace, so relying on using directives would invite ambiguity. That is also why I drop the Impl using entirely rather than renaming it. The old EJSON.Library.EJSON.Library import goes away and EJSON.Library.json takes its place. Whether that import is still needed here is worth a look, since everything that matters is fully qualified. The remaining usings for EJSON and the IxbeNix kernel string types stay, and READABLE_STRING_8 still resolves through IxbeNix.Library.Base.kernel.@string.

This only compiles if the deferred and Impl JSON_PARSER classes really live under the new namespaces. Those files and every caller of the old Create namespace have to move together, so I need to search for remaining references to the tripled path. A test should pin down three things. Each factory returns an instance of the Impl class typed as the deferred parser. make_with_string and make_parser still run their own distinct routines and are not swapped. make leaves the parser with no input. A build check with no leftover references to the old namespace covers the rest.